The helper that strips every Click subscriber from a control uses terse local names (b, f1, obj, pi, list). Because it relies on reflection into non-public framework members, it is hard to follow. The names should say what each value is. Behaviour must not change.

RemoveClickEvent uses reflection to read the static non-public EventClick field on Control, which gives the key object for the Click event. It then reads the non-public instance Events property to get the control's EventHandlerList. Finally it calls RemoveHandler with that key and the combined delegate stored under it, which detaches all current subscribers in a single call. The logic is fine, but the names b, f1, obj, pi and list hide what each step handles. A reader has to work out that obj is the event key and that list is the handler list. I am renaming them to control, eventClickField, clickKey, eventsProperty and handlerList, and updating the inline comment to match.

This is only a rename. The reflection calls, binding flags and null behaviour stay exactly as they are, so if EventClick or Events is missing, the code still throws, as the summary describes. The parameter name b is probably only used inside the method, but I should check whether any caller passes it by name. Existing tests of click-handler removal should pass unchanged.